Two parts of the game have no tests. The first is the tutorial that opens after pressing Play. The second is the small effects and helpers a mission relies on: the start banner, the on-screen console, explosions and their sounds, rotor animation, the scrolling ground, enemy health bars, the sound manager's lookups and the FPS readout.

A regression in any of these would go unnoticed. This matters most for the tutorial, because it pauses the game and holds back enemies until the player steps through it.

Please add tests to the mission suite that pin down how these behave today.

The mission test class already drives the game through `Fresh`: it starts the menu, runs scripted commands such as clicks, waits and stick drags, and checks the player helicopter. Nothing yet exercises what happens after the Play button on a fresh install. Nothing touches the cosmetic components either. I want two new facts in this class rather than a new file, because both flows begin from the same `Fresh` start the existing tests use.

The first fact covers the tutorial. It clicks PlayButton on a fresh start and checks the following:
- the active scene is "Tutorial", `Time.timeScale` is 0, `MissionController.Paused` is true, "Tutorial1" is visible and `HeliController.enemies` is empty;
- one click on NextTutorialButton swaps Tutorial1 for Tutorial2;
- two more clicks hide "Tutorials", restore the time scale to 1 and clear the paused flag;
- an enemy then appears within three seconds, which proves the first wave is only held back, not skipped.

That ordering is the contract I care about.

The same fact then checks the on-screen stick. A touch-down at 400,300 followed by a 20-pixel move should leave the helicopter at x = 0, so I compare to three decimals. A move to 450,300 should push it below -1. The sign looks inverted, but I record it as the current behaviour. The touch-up method is spelled `onToucnUp`, and I call it by that exact name. Afterwards "StickBorder" should be gone and `externalForce` should be zero.

The second fact gathers the effects. I redirect `System.Console` to a `StringWriter` and restore it in a finally block, because enemy hits are only observable through the "on hit" log line. It checks these things in order:
- "MissionStartText" is visible at start and gone after 2.1 seconds;
- ConsoleText reads "mission started", and `Console.AddText` appends on a new line;
- a pooled missile destroyed just above the ground spawns an Explosion whose `AudioClipChooser` is playing one of its own clips;
- after 1.1 seconds the explosion is inactive, the missile's `extraFX` is inactive and unparented, and fetching `hitFx` from the pool returns that same explosion object. That proves it was recycled, not leaked.
- with `visAnim` set, a rotor `Flap` rotates over 0.1 seconds and its renderer toggles across two frames;
- the ground material's texture offset advances by more than 0.1 in half a second;
- an enemy's `healthT` faces `Vector3.forward`;
- `SoundManager` maps "explode" to 1 and its first clip to 0, and `PlaySFX` records the clip in `AudioSource.PlayedAtPoint`;
- FPSDisplay's private `deltaTime`, read by reflection, settles near 1/60.

Some of these values depend on the player's stored progress and on the test scene's setup, so a few helpers need attention. `Fresh.Mission` only stores `lastMission`, while the menu also consults `lastMissionPack`. I will store the pack as `(button - 1) / 21` so that higher mission numbers land on the right page. The missile and tracker weapon definitions in the test scene use 0.02 for their last parameter, and I am moving both to 0.01. That makes the missile timing the combat tests rely on deterministic, and those weapon checks belong in a separate combat test class. The other parameters stay as they are.

Several details can break these tests in the edge cases:
- the thresholds sit just past the timers (2.1 and 1.1 seconds) so the tests do not race the pool;
- the Flap toggle needs two `Host.Frame()` calls, not one, to show a real change;
- the stdout redirect must always be undone, or later tests lose their output.